The test comments in the settings tests, and in the savegame and Steam tests, begin with labels like "J1:" through "J14:". These labels mean nothing to someone reading a single test. They point to a numbering scheme that isn't explained anywhere near the code, and they go stale or clash as tests are added, moved or split. I want each test's comment to describe what the test checks in plain words, with no numbered label in front. That keeps the tests easy to read and maintain without outside context. No test behaviour should change.

Every test in this settings test class is preceded by a one-line comment with a "J" number, running J1 to J7. The comments cover these tests: StartCreatesDefaultsThenAppliesSavedSettings, GraphicsPanelWrapsQualityAndSaves, ScreenPanelAppliesAtOnce, SoundSlidersSetMixerAndSave, GamePanelSwitchesLanguageTogglesAndSaves, ControlsPanelShowsAndToggles and SteamLanguagePicksStartupLocale. The numbering continues into other test classes. SavegameTests has J8, and SteamTests has J9 to J14. The sequence ties the files together in a way a reader can't decode, and inserting a test in the middle would force renumbering or leave gaps.

The text after each label already says what the test verifies, so I only drop the "Jn:" prefix and capitalise the first word of what remains. I considered turning the labels into named identifiers or trait attributes. That would keep the cross-references alive, but nothing needs them, and the method names already identify each test. It is simpler to keep one readable sentence per test. Because the numbering spans several classes, I have to do the same in SavegameTests (its J8 comment sits inside the method body) and in all six comments in SteamTests. Otherwise a partial series would be left behind. Other files may also carry labels, so I will search for the remaining "J" numbered comments before finishing.

Nothing executable changes. The Fact attributes, method bodies, World.Fresh and World.NoErrors calls and the assertions stay exactly as they are. No new test is needed. The check is that the suite still builds and every test still passes as before, and that no "J" prefix is left in these comments.